The larva growth code in LegionLarva reads its birth time and parent nest ID from the ZDO using hard-coded string keys. A comment notes that these strings must match the keys HiveNest writes. If anyone renames those keys in HiveNest, larvae will silently read zero and never hatch, or will lose their nest link. I want the larva to read exactly the keys HiveNest defines, so the two can never drift apart.

The larva's update bails out unless it owns a valid view and its character is alive. It then reads a birth tick with z.GetLong using the literal "VE_LegionBorn" and waits until LarvaSeconds (20 by default) have passed. Once it has a loaded boss, it instantiates a VE_Legion_Seeker and calls HiveNest.Adopt with the nest ZDOID read by the literal "VE_LegionNest". If the nest is loaded, it asks the nest to Replace the larva's uid with the seeker's. Finally it destroys itself. The comment already admits these literals must equal HiveNest.BornKey and HiveNest.NestKey. The coupling exists only by convention, and a rename on one side would leave born at 0, so the larva never grows.

The fix is to reference HiveNest.BornKey and HiveNest.NestKey directly at all three read sites. That is better than keeping duplicate constants in LegionLarva, because it leaves one source of truth. I should check that those members are accessible from LegionLarva. Since the comment names them as HiveNest.BornKey and HiveNest.NestKey, they probably exist; if they are private I'd widen them to internal. The comment about literal keys then becomes stale, and I should drop or reword it.

Behaviour should not change as long as the constants hold the same strings the literals did. I can't assume that without looking at HiveNest. If they differ, existing saved larvae would read zero and stall, so I need to confirm the values. A test should check that a larva adopted through HiveNest grows into a seeker after LarvaSeconds, and that the nest's child list swaps the larva's uid for the seeker's.